On the challenge cards, tapping favorite, close or detail sometimes runs the action several times. It happens after scrolling or swiping through the deck, once a card view has been reused. The favorite toggles more than once, and close or detail can fire repeatedly. Event cards show the same thing with their close and detail buttons. A reused card should behave like a fresh one, so that each tap runs its action exactly once. Double favorites and stacked navigation make the deck feel broken.

In GetView the adapter inflates challengeCardLayout only when there is no convertView, and it stores a ViewHolder in the view's Tag. The bind code runs on every call, new view or recycled one. Besides setting the favorite image from vo.Status, that bind code also attaches a Touch lambda to FavButton, a Click lambda to CloseButton and a Touch lambda to DetailButton. None of these are ever detached. A view that has been bound n times therefore carries n copies of each handler, and one lift fires onFavorizeHandler, onCloseModalHandler or onGoDetailHandler n times.

The lambdas don't capture anything position-specific. They call the adapter-level handler fields, so they can be attached once, right after the ViewHolder is created inside the inflate branch. I considered unsubscribing before resubscribing on each bind. That needs stored delegate references and adds bookkeeping for no gain. The MotionEventActions.Up check stays as it is, so a press that turns into a swipe still doesn't count until lift. The handler fields are read when the event fires, not when it is attached, so late calls to the Set*Handler methods still take effect. A handler that was never set still throws NullReferenceException on tap.

The event card adapter has the same pattern for CloseButton and DetailButton and needs the same move. A test should bind a card at position 0, then rebind that same view at position 1, then tap each button once. Each handler should then have run exactly once: three taps for challenge cards and two more for event cards.